Several MonoBehaviour scripts declare their Unity callbacks and helper methods as "public virtual new". This includes the credits screen, the game mode screen, the background resize and the basketball scripts. Nothing in the base class is being hidden, so the modifier is misleading and the compiler warns about it. These declarations should be plain public virtual methods, and behaviour should stay exactly as it is.

In CreditsScript, the methods RectAtCenter, Start, Awake, FixedUpdate and OnGUI all carry "new" next to "virtual". MonoBehaviour has no inheritable members with those names that a subclass would hide. Unity finds these callbacks by name, not through overriding. So "new" does nothing except cause a warning, and it suggests to a reader that something is being hidden. The right fix is to remove the modifier. Switching to "override" would be wrong, because there is no base virtual to override and it would not compile. Removing "virtual" as well would also work, but a subclass could be depending on it, so I keep it.

The same pattern appears in GameModeScript, BackgroundResize and BasketballScript. That includes the non-callback helpers makeBlipSound and unprocessball. I clean all of them together so the scripts stay consistent. The method bodies stay unchanged, including RectAtCenter's integer halving. There is not much logic to test. The checks are that the project compiles without the hiding warnings and that the scenes still run their callbacks. The GO BACK button on the credits screen should still be centred in the same place as before.